Some of the mail-reading code and the settings dialog does needless work that makes it harder to read. A string gets `.ToString()` called on it again after `Replace` has already returned a string. `StringBuilder` results go into a local only to be returned on the next line. The account spinner value carries an explicit `decimal` cast. I'd like these tidied up with no change in behaviour.

Four spots need tidying. In the routine that reads a header value, `dst.Replace("\"","")` already returns a string, so the trailing `.ToString()` does nothing. In the two packet-building methods, each ends with the dot-stuffing `sb.Replace("\n..","\n.")`, copies `sb.ToString()` into `strPacket`, and returns that local at once. I'll return `sb.ToString()` directly instead. One of the two also has stray trailing whitespace on that line, which goes away with it.

In the settings dialog, `AcctUpDown.Value` is assigned `(decimal)(m_curracctnum+1)`. If `m_curracctnum` is an integer type, which is probably the case, C# converts it to `decimal` implicitly, so the cast can go. I still need to confirm the field's type.

None of this should change results. A quick check that quotes are still stripped, that the "\n.." to "\n." replacement still happens, and that the spinner still shows the account number plus one would pin that down.